Two shortest-path tests in the community test suite call a helper that polls ConnectionLinkHandler.GetShortestPath until it returns a non-empty path. This hides timing problems and means the assertions never check what a plain, single call returns. The tests should query the shortest path directly once the community has started trusted, so they assert the real result. The now-unused polling helper should go away.

Right now the first two path tests call StartCommunityTrusted and then WaitForPath. WaitForPath wraps WaitFor around ConnectionLinkHandler.GetShortestPath and keeps calling it until the returned collection has at least one entry, then returns whatever it last saw. Its comment says it exists because the graph is built on its own thread. In the newcomer test, though, the reverse path from users[2] to users[0] is already read with a direct GetShortestPath call right after the WaitForPath call. So the tests already mix both styles.

The startup helper nearby already waits until ConnectionLinkModule.Instance is no longer building the graph and the private ConnectionLinkGraph property is non-null. Probably StartCommunityTrusted goes through that wait. If so, the graph is ready by the time the test asks, and polling the path a second time only hides a failure: an empty result would be retried until the timeout instead of being reported. I call GetShortestPath directly in both tests, which matches the direct call in the reverse-direction assertion, and I delete WaitForPath since nothing else in the file calls it. Adding a retry elsewhere would repeat the masking that I want to remove.

I still need to check that StartCommunityTrusted really waits on the graph. If it does not, the direct calls may race the builder thread. The tests should pin down that the single call returns users[2], users[1], users[0] in that order, with no retries.